When a dart is thrown while no tile sits in front of it, because the ring of tiles has a gap, the dart should not stick to nothing. It should wait until the next tile rotates under it and then attach to that tile, so play stays believable.

Stage 17 wraps at 7, so six 2-unit tiles leave a 2-unit gap in the ring. My guess is that the dart logic today treats reaching the target as a hit whether or not a tile is there. It probably parents the dart to the target or drops it outright instead of holding it until a tile arrives. The fix belongs in the dart's landing step. On arrival it needs to check for a tile near its x. If none is there, the dart keeps its position with no parent and checks again each frame. When a tile moves in, it attaches to that tile. I'd rather do that than snap the dart to the nearest tile, because snapping would make it jump sideways across the gap.

The test sets LevelM1 to 17 and enters continue mode. It waits until no Tile sits within 1.5 of x=0, then taps and waits 0.3 s. At that point the ball must have no parent. It then waits up to 300 frames for a parent to appear, and asserts the dart lies within 1 unit of that parent's x. That pins down both the waiting and the correct tile catching it. One thing still needs a look: how a waiting dart interacts with the next tap and with stage-clear counting.